This form's detail grid disagrees with the sibling forms about field types, which now follow the reworked `MemoLibrary_OBLELOR.Controls` enums. The paired H_n / S_n cells are declared as decimal. The neighbouring form declares the same cells as `DBType.String`, and its unbound labels use `DBType.Empty`. Until the types match, the cells may be formatted, validated or saved differently from the other screens. I want the H_ and S_ cells here typed like their counterparts elsewhere. The blank title labels and the 所見 cell should use the type the other forms use for them, so the form loads and behaves consistently.

Right now this designer code builds a run of `BaseCommonProperty` objects for the detail grid. Properties 1–17 cover H_8 down to H_1 and S_8 down to S_1. Properties 20–29 repeat H_8 to S_4 in a second block. Every one of these H_ and S_ properties has `FieldType = DBType.Decimal` and `Condition = FieldCondition.None`. They alternate between `styleDetailB` and `styleDetailA`. The H_ cells are editable and marked `IsChanged = true`. The S_ cells are read-only with `IsChanged = false`. Two title labels, properties 16 and 18, have an empty `FieldID`, use `styleTitleA`, and are typed `DBType.String`. The 所見 entry, property 19, is editable and also typed `DBType.String`.

The cause is an inconsistency across forms, in a library whose enums are being renamed and consolidated. The other forms are moving from `INT` to `Integer`, `NVARCHAR` to `String`, `DBType.None` to `DBType.Empty`, and `DateType` to `DeteTime`. A sibling grid with the same S_/H_ field IDs is changing its raw `(DBType)3` casts to the named `DBType.String`. Another form's blank label goes to `DBType.Empty`. So the project's settled convention is that these H_/S_ detail cells are strings and unbound labels are Empty. This form alone still calls them Decimal. That probably changes how the library converts, formats or validates the cell values compared with the other screens.

I'm choosing to align the declarations rather than add per-form conversion code. `FieldType` is the single switch the library reads. Changing it in the designer keeps the behaviour declarative and matches the sibling files exactly. I'm using the named enum members, not numeric casts. The other file shows that the casts are being removed anyway, and a named member survives any reordering of the enum. I'm leaving `Condition`, `CStyle`, `IsChanged`, `IsReadOnly` and `IsRequired` untouched on every property, so only the type changes.

The blank title labels (16 and 18) become `DBType.Empty`, which mirrors the unbound `memoLabel40` in another form. The 所見 entry is less obvious. It does have a `FieldID` and stays editable, yet it also moves to `DBType.Empty`. I need to check what the library does with an Empty-typed field that carries an ID. It may skip type conversion and pass the text through. It may also exclude the field from loading or saving, and that would be a regression for a free-text remark. The second block, properties 20–29, must get the same treatment as the first, or the two rows will diverge.

Beyond this file, the other forms are already being updated for the enum renames. I still need to check whether any code-behind for this form parses H_/S_ values as decimals, sums them, or compares them numerically. It should also be checked for assumptions about a decimal-typed column in the bound data source. The database column type for H_/S_ is worth confirming too, so string-typed cells don't break inserts or queries.

A test should open the form and confirm every H_1–H_8 and S_1–S_8 cell reports `DBType.String`. It should check that values such as blanks, leading zeros or non-numeric marks are kept verbatim when saved and reloaded. The read-only S_ cells should still reject edits. The title labels should stay unbound. The 所見 text should still load, be editable and save correctly under its new type.